The realtime wrap view model exposes a Ctrl+Down command documented as switching pins to the right ("向右切换图钉"), but that behaviour is no longer wanted in this view. Drop the Ctrl+Down pin-switching command so the view model offers only the Ctrl+Up command, and nothing can bind to a dead shortcut.

Right now the RealtimeWrapViewModel constructor builds two ObvodexCommand instances. CtrlAndUpCommand wraps CtrlAndUpAction, and CtrlAndDownCommand wraps a CtrlAndDown handler. CtrlAndDownCommand is a get-only property whose summary says it switches pins to the right. The Ctrl+Down pin switching is being retired, so I am deleting the property and its construction and keeping CtrlAndUpCommand and CtrlAndUpAction exactly as they are. I remove the command entirely rather than leaving it in place as a no-op. A stub would keep a public binding surface that suggests the shortcut still works.

I still need to look at other parts of the project. Any XAML key binding or view referencing CtrlAndDownCommand would fail, probably quietly as a binding error, so those references have to go. The CtrlAndDown handler method probably becomes unused and should be removed or checked for other callers. A test should confirm the view model still constructs cleanly and that the Ctrl+Up command still runs.